The bound tree control never unsubscribes from item PropertyChanged events. When the tree is rebuilt, a node's children are reloaded, or the control is disposed, the old items stay subscribed. This keeps the control alive and lets stale handlers fire. Subscriptions should end when nodes go away.

Right now the control rebuilds with `_nodeMap.Clear()` and `Nodes.Clear()`, and it reloads a node's children with `node.Nodes.Clear()`. Neither step touches the `Item_PropertyChanged` subscriptions. Judging by the handler's name, those were probably added on item objects that implement INotifyPropertyChanged and are stored in each node's Tag. So every rebuild leaves the old items holding a delegate to the control. The control and the discarded nodes can't be collected, and a later property change on an old item runs the handler against nodes that no longer exist. Dispose also leaves every subscription in place.

I'll add a recursive walk over a TreeNodeCollection that unsubscribes each Tag that implements INotifyPropertyChanged. It runs just before the two clears and inside Dispose when disposing is true. Walking the nodes is better than walking `_nodeMap`. The child reload doesn't remove the children's map entries, so the nodes themselves are what to unsubscribe. The walk has to recurse, because grandchildren are discarded too. I should check that removing a handler that was never attached is harmless, which it is for events. I also need to confirm that every Tag was in fact subscribed where nodes are created. A test should rebuild or reload and then raise PropertyChanged on an old item, expecting nothing to happen. It should also check that disposal leaves the items with no handler from the control.